The PDF signing code uses cryptic local variable names. Examples are `num` for values returned when items are added to the certificate and profile combo boxes, and `lx`/`ly` for the measured width and height of the signature text that set the size of the signature box. These names make the signing code hard to read and maintain. The variables should get descriptive names, and behavior must stay exactly the same.

Right now, when certificates are loaded into `certComboBox` and type-1 profiles into `profileComboBox`, the result of `Items.Add` lands in a local called `num` and is never used again. In the signing routine, `lx` holds the value of `PdfTextFinder.GetTextWidth` and `ly` the value of `GetLineHeight`. Both are measured at `Math.Max(14, signatureProfile.FontSize)` for `signatureText`, and both are passed to `signer.Sign` with 5 added to each as the box width and height. Reading `lx`/`ly` gives no hint that one is a width and the other a line height, so I'm renaming them `textWidth` and `lineHeight`. The combo box results become `index`, since that is what `Items.Add` returns.

This is only a rename, so the arithmetic stays the same: the `+ 5` padding, the x/y offsets of -16 and -8, and the TSA client setup. I'm keeping the unused index assignments instead of dropping them, so the change stays a rename. Each name is local to its own method, so nothing else in the project needs updating. No new test is needed beyond confirming that the build succeeds and that signatures still appear with the same box placement and size.